The main menu script is hard to read in places. In AlignElements, two locals named wpoint and wPoint differ only by the case of one letter, yet one holds the left screen edge and the other the right. Which element is pinned to which side is therefore easy to misread and easy to break in a later edit. The script also has a typo in a comment and some needless parentheses and casts. The wanted outcome is clearer names and tidier code with exactly the same runtime behaviour. The same kind of tidy-up is happening in the game over screen.

In AlignElements the script takes the GUI camera and calls ScreenToWorldPoint twice. Both calls use screen y of 0 and the camera's nearClipPlane as depth. One call uses screen x of 0 and stores the result in wpoint. The other uses Screen.width and stores it in wPoint. The quit button and the buy-full button are offset from the first point's z. The version text and the popup panel are offset from the second. Nothing is wrong at runtime. The trouble is that the two names differ only by one capital letter, so a reader has to trace back to the screen coordinate to know which edge a line uses.

I'll rename them leftPoint and rightPoint to match the screen x each one comes from. I considered one helper that takes a screen x. That would hide the pairing of element and edge, and the game over screen's AlignElements has the same shape. Plain renames keep both files parallel and easy to compare. The offsets must stay exactly as they are: -0.4f and -1.6f from the left point, +0.3f from the right point, and for the popup, its renderer bounds' z extent plus 0.2f.

The other edits are cosmetic. The parentheses around the TextMesh GetComponent cast add nothing. The cast of button to Behaviour before setting enabled is probably redundant if GUIButton derives from Behaviour; I should confirm that before removing the cast, or it won't compile. The "logogo" comment typo gets fixed. In the game over screen I'll make the same renames. I'll also reuse mainCamera instead of fetching GUIController.Instance.GUICamera a second time, rename icon2 to gameOverIcon, and fix the "amanger" and "dissable" typos.

No behaviour should change, so a test would only check that layout is unchanged. At a few screen widths, the quit button, buy-full button, version text and popup panel should land on the same z as before, and the same should hold for the game over button panel and rating. The version text should still show GameVersion.Version, and the popup button should still become enabled when popup info arrives.